Several image-editing handlers in the photo album code store the result of GetEditingBitmaps in a throwaway boolean named flag and then test that variable on the next line. The pattern repeats in six places and hides the intent behind a meaningless name. The same pattern appears around AnalyzeImageFile in another file. I want these checks to read directly as "if getting the editing bitmaps fails, return", with identical behaviour, so the handlers are easier to scan and maintain.

Each affected handler opens a try block, declares an ImageEntry entry, and calls this.GetEditingBitmaps(out entry, out original, out before). It assigns the boolean result to a local called flag and returns early when flag is false. The local is used only once, right after it is assigned, so it adds nothing but noise. The name says nothing about what is being checked. Because the pattern is copied across six near-identical handlers, it makes them look busier than they are.

I'll fold the call straight into the condition, so it reads as if !GetEditingBitmaps(...) then return. Behaviour stays the same. The call still runs exactly once and in the same place inside the try. The out parameters are still definitely assigned before any later use, and the early return still happens under the same condition. I considered giving the local a descriptive name instead, but a single-use boolean read right away doesn't need one. Inlining is the smaller change and keeps the handlers consistent. The same treatment applies to the AnalyzeImageFile check in the other file. No tests need to change. The existing behaviour to hold is that editing aborts without side effects when no editable bitmaps are available and proceeds otherwise.